The test harness that plays scripted input through the game gives tests no way to act on a match while it is running. A test can only feed lines and look at the output, or run something after the game ends. Tests for turns, pickups, exploring and game over need two things: to set up or inspect match state at chosen points between frames, and to check that certain messages appear in the log in a given order. The helper should allow both. It should also fail a test when a requested hook never runs, so that a script which is cut short cannot pass silently.

Today Play swaps Console.In for a plain StringReader over the script, points Console.Out at a StringWriter, runs the game and returns the output. The only way to reach game state is the after callback, which runs once at the end. Nothing can fire mid-game, yet the tests I want need to destroy pickups, spawn a map pickup, or assert ship position and visibility between moves. The game already reads the script line by line through Console.In, so the natural place to break in is ReadLine. I will subclass StringReader so that a line reading exactly "#do" first dequeues and runs the next hook with AtGame.Instance, and then returns the line as usual. The game is meant to take "#do" as a comment, which I should confirm in its script reader.

I prefer this to splitting the script and driving the game in separate chunks, because each hook stays tied to its position in the script and the game loop does not change. Hooks arrive as params after the existing parameters, so current callers keep working. Most tests only want the match, so I will add a PlayHooked wrapper that maps Action<Match> to g => h(g.match). Edge cases: a "#do" with no hook left throws on Dequeue, which is fine because it points at a broken test. A hook left unused, for instance when the script ends early, is caught by asserting afterwards that the queue is empty. That assert runs after the finally block has restored the console.

For checking order I will add InOrder. It searches the log for each part in turn, starting from the index of the previous match, and fails with the missing part as the message. Because the search resumes at the previous match's index and not just past it, equal consecutive parts could match the same spot. That is acceptable for the distinct messages I plan to check. The new turn and game-over tests will exercise both helpers.